The Home Updater still looks for its update feeds under the old, generic naming. The Production and Preview channel feeds need to move to the RallaTix-branded feed files on the new update host. Until they do, settings keep pointing users at the old feed location and users may not get RallaTix updates. The same rename is happening across the client, including scheduled task names and resource namespaces. The settings page also needs to keep opening the app catalog edit, import and export dialogs without build problems after the dialog service changes.

SettingsAggregatorViewModel picks an update feed by channel. The PROD_URL and BETA_URL constants sit next to the Production and Preview channel names. Both still name the old HomeUpdater_Production_Updates and HomeUpdater_Preview_Updates files on the old host. The rest of the rebrand moves to RallaTix naming, for example the scheduler task names. So these two constants should point at the RallaTix_HomeUpdater_* files on the new host. I keep them as constants, because the channel logic already depends on them. Moving them into configuration is a separate decision. The channel selection code itself stays as it is.

The three dialog openers each discard the result of DialogService.Show with "_ =". These are editing a template (EditAppCatalogTemplateView), importing (ImportAppCatalogView) and exporting (ExportAppCatalogView). Results already come back through OnUpdateCallback and OnAddTemplateCallback, so nothing reads the returned value. I plan to call Show as a plain statement. If Show now returns nothing, the discard would not compile at all. I still need to check the current Show signature. If it does return a Task, dropping the discard has the same effect as before: the call is still not awaited.

Other files change alongside this one. The About view model now uses the renamed resource namespaces. SchedulerViewModel gets a constructor that takes ISystemTaskScheduler. Any other consumers of those URLs or names should probably be searched for stray old-brand strings. A test should pin down that the Production and Preview channels resolve to the two new feed file names. It should also check that each of the three commands opens its dialog with the right key ("editTemplateArgs", "importArgs", "exportArgs") and passes through the callback it was given.